The shared libraries this herbs module depends on are now published under the `pelnodex` prefix, not the old `csp` prefix. This covers the common module, the spread helpers, the models, the variable setup, the calculate structure and the HIRA e-form interface DLL. The module still imports and refers to the old `csp` names, so it no longer builds against the current libraries. It should build and load them under the new names without any change in behaviour.

This file imports `cspModComSpread`, `cspModCommon`, `cspModels` and `cspVarSetup.clsVarSetup`. Both `ShowHerbsRx` overloads type their `jr` parameter as `cspCalculateStructure.clsCalculateStructure.jrRecord`. Those namespaces now live under the `pelnodex` prefix. The inner names stay the same, so `clsCalculateStructure.jrRecord`, `HerbsRxModel` and `userRecord` should resolve once the prefix changes. The fix is a plain rename of every namespace reference. I don't want to add type aliases or keep the old prefix in a compatibility layer. Either would hide the rename instead of finishing it, and the rest of the module is moving to the new prefix anyway. The method bodies, including `herbsTableCreate` and the controller wiring, stay as they are.

The same rename has to reach the rest of the module. That means the print components that fully qualify `cspModCommon.HerbsRxModel`, `HerbsRxlModel` and `cspModComSpread.SheetViewTagEditor`, the history and bigup controls, `herbsCdList`, and the files importing `cspModels.Cs2002`/`Cs4700` or aliasing `Models`. The easy one to miss is the `Common` module. It loads `cspHiraEFormIntf.dll` by reflection with a string literal, and the compiler won't catch that, so a stale name would only fail at run time. It should become `pelnodexHiraEFormIntf.dll`. The project references probably need updating too, which still needs a look. A clean build is the main check, since the rename changes no behaviour.